The front-desk ordering form has two problems. First, its designer code no longer builds: the image buttons (page arrows, group paging, checkout) and the member query/clear buttons set their text alignment in ways the shared button controls no longer accept. Some use an enum value and others use a boolean. Second, the product-code search box does not respond while the cashier types, and the small clear ("×") control beside it does nothing when clicked. Cashiers want the dish list to react as they type and want one click to clear the search. All button captions should stay centred.

The form's InitializeComponent sets TextAlignment two ways. The image buttons btnBillRigthPage, btnBillLeftPage, btnCheckOut and btnGroupPage use MyControl.ImageButton.imgAlignment.center. The member buttons btnClearMember and btnSelMember use true. Those two also set UseVisualStyleBackColor, so they are probably a different control type. The other forms now being built, such as the checkout form with its RoundButton instances, use these same custom controls. My reading is that the controls now expose alignment as one numeric value, which is why both the enum and the boolean assignments stop compiling. I still need to open the TextAlignment definitions to confirm the type.

I am setting every one of these assignments to the literal 1. I could instead keep each control's own enum or boolean and change the controls back, but that would bring back two styles for the same setting. A single value that the designer can serialise consistently is easier to live with. Before I rely on it, I have to confirm in the control code that 1 means centred for both ImageButton and the member buttons. These are paging arrows and short captions like "结账", "清除" and "查询会员", so a silent change from centred to left-aligned would be easy to overlook.

Next is the search area. tbCode is a watermark text box with the prompt "请输入产品编码". Right now it only has a KeyPress handler, so nothing happens until a key event is processed. picDelFindDish and lbDelFindDish are created with Visible = false and have no click handling, so even when they appear they are inert. I will subscribe tbCode.TextChanged to tbCode_TextChanged. I will point both the picture and the label at the same picDelFindDish_Click handler, because the label appears to enlarge the clickable area around the icon and both should do the same thing. These handlers need to exist in the code-behind. That is probably where the clear controls are shown when text is present and hidden when the box is empty.

There are some edge cases. Clearing the box inside the click handler fires TextChanged again with an empty string. That path has to hide the clear controls and restore the unfiltered dish list instead of searching for "". I also need to check that the watermark does not assign Text internally. If it did, the prompt text would start a search. The existing KeyPress handler probably handles Enter. If the text-changed search and the Enter action both act on the same input, the cashier must not get a duplicate action, such as adding the dish twice. If the search list is paged, the paging should go back to the first page after a clear.

A check should confirm that the form builds and opens. Typing a code should filter the list and show the clear icon. Clicking either the icon or the label next to it should empty the box, hide both controls and restore the full list. The paging, checkout and member buttons should still draw their captions centred.